The test for the stocktake freeze page (frostclass.aspx) only checks freezing by item-number range. It never checks the other choice on that page, freezing by material class. So nothing catches it if choosing a class misses items filed under its subclasses, or if it adds second rows for items that are already frozen. The test should cover class-based freezing as well, and its name should say it covers both modes.

Right now FreezeClass_freezes_the_items_of_a_range seeds warehouse CKC1 with class 87 and items CKC-1, CKC-2 and CKC-3. It opens frostclass.aspx and freezes a number range. Then it asserts the "操作成功！" alert and that exactly CKC-1 and CKC-2 land in 仓储库存_盘点数量. The 物料分类 option of RadioButtonList1 is never exercised. That leaves two behaviours unpinned. One is that a class code should take in its subclasses; I expect that is a prefix-style match, but I should confirm it in the page code. The other is that freezing again should not create duplicate rows for items already frozen. I'd rather extend this test than write a new one, because the range freeze already puts the table in the partly frozen state I need to check that second behaviour.

After the range freeze, I move CKC-3 into subclass 8701 with a direct UPDATE on 物料档案_基本档案. Then I reload the page and select 物料分类. The radio list probably triggers a postback, so I post RadioButtonList1$1 and re-read the form. I set txtStartNumber and txtEndNumber both to "87" and press btnOK. The assertions are the success alert again, three rows in total for CKC1 so that CKC-3 is caught through its subclass, and still exactly one row for CKC-1 so that already frozen items are left alone. I rename the test so its name covers both the range and the class path.